In a vs-computer match, if the player's tank sits too high for the computer's barrel angle, the computer's shot comes out with a non-finite velocity, so the projectile is broken. The computer should still fire a normal, finite shot in that case.

EnemyAI works out power from the ballistic formula. When the target is too high for the barrel's angle, the term under the square root is negative, or the denominator bx·tan(angle)+by is zero or negative. The result is then NaN or infinity, and that value goes straight into the projectile's velocity. My fix is to check power for NaN or infinity right after it is computed and fall back to 24, which is the minimum shot the campaign enemies fire. I prefer this to clamping the angle or reworking the formula: it is one guard, it matches behaviour players already see, and it leaves every reachable case alone.

In VsComputerTests I extend the existing round test. It moves the player to (-10, 10), fires, and runs the engine until the computer's turn. Then it steps up to 300 frames looking for an active Rigidbody2D tagged "Projectile". The test asserts that both velocity components are finite and includes the velocity in the failure message.